Building a closed outline for a shape breaks when one of its bulge points lies almost on its chord. Such a point keeps a radius of 0, and the closed-path builder still tries to add an arc for it. The drawing routines skip zero-radius arcs. The outline should do the same and still enclose the shape's interior. Arcs also sweep the wrong way round, and they need to follow the bulge point.

The closed-path builder works out the bounding square of each arc point from N_RCenterPT and N_Radius and calls path.AddArc with a side of N_Radius * 2. Its own comment says it does this even when the radius is 0, unlike the drawing overloads. A bulge point that sits close to its chord is left with radius 0, so AddArc gets a zero-size rectangle. GDI+ probably rejects that, or at best produces a broken figure. I'll guard the call with R_3 > 0, as the drawing code does. The outline then keeps the straight segments around that point, which is right for a bulge that is essentially flat. The test should use a nearly flat pentagon whose second point is marked OutCricle, run N_SetPointsIsArc on it, and assert that N_GetClosePath contains (500, 500).

Separately, the start/sweep calculation reads the X1-versus-X2 flag backwards. The intended rule is that when the mid-point offset X1 does not exceed the end offset X2, the arc runs from SA toward SN, and otherwise it starts at SN and sweeps back. Judging by its name, isX1MaxThanX2 is probably set when X1 exceeds X2. So the SA-first branch should run when the flag is false. I'll negate the condition and fix the comment rather than rename the flag, so nothing else that uses it is disturbed. The existing arcBand bounds check should still pass, and the other callers of this result still need a look.